The test scene setup cannot exercise the game's tutorials. The slide tutorials (Tuto0102EN, Tuto0102ES and the rest) exist on ControladorJuego, but the scene never gives them their own slide sets. The endless scene's obstacle generator has no first-run tutorial track, so the first-run tutorial cannot be played through either. I want the scene built so that tests can do two things. First, open each slide tutorial, page through it and close it. Second, walk the first-run tutorial step by step, including the steps where the shield and slow power-ups have to be used.

Right now the scene table creates a single "Tutorials" object that carries TutoCont together with FirstTuto and TutorialShop. None of ControladorJuego's Tuto0 fields are assigned. That leaves ControladorJuego.SetTuto with nothing to show. Even if it had something, one shared TutoCont on an object that is always active can't stand for several separate slide sets, and a test couldn't check that a particular set is hidden again after Ok is tapped. In the endless branch, Endless_01 gets an ObsGenerator whose Tutoriales is left empty. So the generator has no first-run track to spawn, and the FirstTutoProgress markers a test would touch never appear.

For the slide sets, I'll walk ControladorJuego's public fields whose names start with "Tuto0" using reflection. For each one I'll make its own object named after the field, carrying a TutoCont, set it inactive, and assign it to the field. That beats listing every language and level variant by hand: a new Tuto0 field gets covered automatically, and the object name matches what tests look up, such as Play.Find("Tuto0102EN"). TutoCont then comes off the shared "Tutorials" object so every TutoCont belongs to one slide set. One thing still needs a look: whether TutoCont reads OkButton and the Next and Check buttons from its own children. If it does, each set needs those children, or the other files have to supply them.

For the first-run track, I'll build a "FirstTutorial" object with one child marker per step. The steps are Done2 through Done6 and then TerminarTuto, in that order. Each marker gets a FirstTutoProgress and a BoxCollider. Setting the flag on FirstTutoProgress that matches the marker's name is again easiest through reflection, since each step name is also a bool field on that component. StopVel is true only for Done4 and Done5, because those are the shield and slow steps where the run has to pause until the power-up is used. The whole thing is turned into a prefab through Engine.Prefab and assigned as the only entry of ObsGenerator.Tutoriales. That way the generator instantiates it the way it would in the real scene, and the test isn't touching a live object directly.

There are edge cases. Reflection on names will also pick up any non-GameObject field that happens to start with "Tuto0", so I'm assuming all such fields are GameObjects. The slide sets are made whether or not the scene is endless. That matters because the endless run can also stop to show Tuto0102EN when it hits a StopVel. If the markers' order changes, the tutorial's progress would break, so the step array fixes the sequence.

The tests should check the following. A slide tutorial is active when the level opens, and holding Inicio doesn't start play while it's up. Tapping through to Ok hides it and clears Tutorial. The Tutorial0102 pref is saved only when the box is ticked. For the first-run tutorial, a test walks the markers, checks that the shield sign goes away after Escudo is used, and checks that Tutorial0101 is set and StopTimerEndeless is cleared at the end. A mistake should bring up the black screen and restart the tutorial.